The FastMonitor control does not lay itself out correctly. Its layout regions (info line, channel names, grid, time scale) are not recomputed when the control is resized, so they go stale and do not follow the control's size. The horizontal scrollbar also does not sit at the bottom edge. The result is that mouse clicks for the two tracers can land in the wrong region and drawing does not fit the control. The wanted layout is an info line across the top, channel names on the left, the grid to their right, the time scale under the grid, and the scrollbar along the bottom. This layout should track every resize.

Separately, the mouse-button checks use a partly qualified Windows.Forms reference. That reference should resolve without ambiguity whatever the surrounding namespaces are.

Right now the control creates `_scrollBar` as an HScrollBar and sets only its TabIndex. It has no docking, so it does not stay at the bottom when the control changes size. `Me_Resize` only calls `VScrollbarDimesion()`. The hit-testing in the mouse handlers depends on `_gridArea` and `_channelArea`, but nothing in the resize handler keeps those rectangles (or `_upperInfoArea` and `_timescaleArea`) in step with `ClientSize`. That is probably why clicks stop matching what is painted.

My plan is to dock the scrollbar to the bottom so WinForms handles its placement. Then, in `Me_Resize`, I rebuild all four rectangles from `ClientSize`, `Font.Height` and `_scrollBar.Height`, before `VScrollbarDimesion()` runs so that method sees fresh values. The info area spans the full width at `Font.Height + 4`. The channel area starts below it with a fixed width of 80. Its height is whatever remains after removing the info line, the scrollbar and a time-scale band of `Font.Height + 8`. The grid starts at the channel area's right edge, shares its top and height, and keeps 1 pixel free on the right. The time scale sits directly under the grid at the same width.

Computing the rectangles here is better than computing them lazily in paint. The mouse handlers call `Contains` on them, so they must be valid before any paint happens. There is an edge case for very small controls: the channel height, and so the grid height, can go negative. I should check that the painting and the `PointToTimeScalePosition` helpers cope with a degenerate rectangle. The rectangles also need to exist before the first Resize fires, so the initial values still need a look.

For the button comparisons I switch to `Global.System.Windows.Forms.MouseButtons`. The unqualified `Windows.Forms` can bind to the wrong namespace if a project or enclosing namespace is also called `Windows`. Behaviour does not change.

A test should resize the control and check that `_gridArea` and `_timescaleArea` line up as described, that the scrollbar stays at the bottom, and that left and right clicks inside the grid move Tracer1 and Tracer2 respectively.